The tree view base control no longer builds against the current common and utility libraries. Its string checks rely on a helper that no longer resolves. Its cancel path reaches into the transaction session container directly. Two `FunctionalException` throws pass a bare `null` that the compiler can no longer bind. It also attaches grid and row-change handlers that are not defined. The control needs to compile again and behave as it does today. That means the same drop hints, the same level matching, the same delete refusals, and a cancel that still throws away every pending change.

Today `BaseTreeViewUC` checks strings with `IsSPopulated()` in three places. The first is the drag-drop hint, which shows `e.ErrorMessages` only when the drop is refused. The second is the level lookup, where an empty `relationName` matches any level. The third is the delete check on `ValidateRemove()`. When an edit is cancelled, the control cancels the current grid row and then calls `CancelAll()` on `TransactionSessionContainer<FentavexBase>.RepositoryTransactionSession`. It throws `FunctionalException(message, null)` when a removable object reports an error, or when the selected object cannot be removed at all. The class also wires up, and `RemoveDelegates` detaches, handlers for the GridController's unbound data, cell value type and lookup changing, and for detail row changes. Those handler bodies have to exist somewhere.

I'll replace `IsSPopulated()` with `IsNotNullOrEmpty()` from `Utils.Extensions`, which needs a new using. I still need to confirm it returns false for both null and empty, as the old helper did. If it does, the rule that an empty relation name matches any level is unchanged, and so is the rule that the hint shows only when there is text. The bare `null` is ambiguous, probably because `FunctionalException` now has a second two-argument constructor whose second parameter is another reference type. Casting to `(Exception)null` picks the inner-exception overload and keeps the meaning.

For cancel, I'd rather go through `ServiceLocator.Get<IDataService>().CancelAll()` than keep reaching into the repository session from UI code. The comment there says the cancel discards every pending change in the shared transaction session, not just this row. That scope has to hold, so I need to check that the data service's `CancelAll` covers the same session.

For the missing handlers, I'll make the class partial and put them in their own file, so this large file only gains the partial keyword. They should be neutral so that the handlers the owner attaches decide:
- unbound data does nothing,
- the cell value type returns null, so the column keeps its editor,
- lookup changing returns true, so nothing is vetoed,
- the detail row change does nothing.

The code probably also needs two enum aliases: `Copy = Copying` for the action names and `Below = Lower` for the tree view's placement name. It also needs the typed selection helpers on `FentavexGridControl`. Those live in other files, but I should check what in this control uses them.

Tests should pin down the following:
- the hint appears only for a refused drop with a non-empty message,
- the level lookup returns null for a different level name but not for an empty one,
- a removable object whose validation message is empty does not throw, and one with a message throws `FunctionalException` carrying that message and no inner exception,
- a non-removable object throws with the localized `Error_DeleteRowNotAllowed` text,
- cancel resets `EditMode`, hides the new-row display, and invokes `CancelAll` on the data service.